The text-list sync download code no longer builds against the current core API. It still refers to ChunkedMemoryStream through a Utilities qualifier, and it reads integer literals for row IDs through the old literal kinds and out-parameter getters. Bring it in line with the current API, with no change in behaviour: signed IDs stay as they are, and unsigned IDs still wrap into a long.

Today the download writer creates its output stream as Utilities.ChunkedMemoryStream and later checks the stream with the same qualified name. That check decides whether the writer and stream are closed or left open for the caller to copy and dispose. When parsing a row ID, the code switches on KindOfLiteral.SignedLiteral and KindOfLiteral.UnsignedLiteral and calls GetSignedLong/GetUnsignedLong with out parameters. Another file in the same area is also moving to KindOfLiteral.SignedLong/UnsignedLong, the SignedLong/UnsignedLong properties and TokenType.EndOfFile, so the literal API has probably moved to properties. This file has to follow. I am only renaming, and switching the out-parameter getters to property reads. I drop the Utilities qualifier, and I probably need to check that a using directive brings ChunkedMemoryStream into scope and that no other Utilities type clashes with it.

The behaviour must stay the same. The ChunkedMemoryStream check must still leave that stream open. The unsigned branch must keep the (long) cast, so values above long.MaxValue still become negative, as the existing comment says. A test should cover a signed ID, an unsigned ID above long.MaxValue, and the stream still being usable after writing. Any other callers of the old enum names in this project still need a look.